A mount that costs gold (or another currency or item) is never offered, even when the player holds enough. Pressing the buy button brings up the refusal box instead of the purchase prompt, so priced mounts such as the Stag cannot be bought at all. The player should be asked to confirm whenever they hold the price and meet the level.

Today OtherCondition is true only when ConditionKVP.Key is 0 and LevelCondition holds. Any mount with a price therefore counts as unmet forever, whatever the player owns. The fix is to read the held amount: if the condition key names a currency in the "Currencies" table, take it from PLAYER.Currrencise, otherwise count it as an item with PLAYER.GetItemNum. Then require LevelCondition together with either a zero key or have >= the price. Key 1 stays excluded, as it was before, and its purpose is unclear to me. It probably still needs a look at whatever else reads that key. The level requirement keeps applying to priced mounts.

The test should cover the Stag, ID 50000002, whose price is 3:200. With 300 gold set in town, selecting it and pressing RedBtn should open a visible Panel_MessageBoxInfo1 asking to buy, and Panel_MessageBox, the refusal, should stay hidden.